The resource accessors in NetSpeed.Properties (button_green, button_red, Close, Refresh) each pass an explicit null culture when fetching their bitmaps. That argument is noise. The getters should read simply and load the same images for the current UI culture as before.

Each Bitmap property calls ResourceManager.GetObject with the resource name and a literal null culture, then casts the result to Bitmap. Passing null there makes the manager fall back to the current UI culture. The single-argument GetObject overload does the same lookup. So the extra argument adds nothing and only clutters four nearly identical getters. I'll drop it and call GetObject with just the name. Lookup behavior and the casts stay the same.

I considered a stored culture field like the one typical resource classes carry. This class doesn't appear to use one here, so I won't add one. Nothing else calls these accessors differently, so callers don't change. A test should confirm that each of the four properties still returns a non-null Bitmap under the default culture.